The deserialization code in PlayerGoodies uses a vague local name, Count2, for the per-option count it reads back from the saved data. The name hides what the value means and reads like a leftover duplicate. Other files carry the same kind of placeholder names. I want descriptive names throughout, with the load behaviour left exactly as it is.

In the loop that restores m_Options, each entry reads a key from "Dic"+Index. It reads a value from "DicV"+Index, defaulting to 0 if that read throws. It reads a count from "DicC"+Index, also defaulting to 0 on an exception. These feed new CurrentOption(Value, Count2). The name Count2 says nothing about its role, which is the option's current count. I'll rename it CurrentCount to match the CurrentOption it builds. It stays a local rename, so the serialization keys, the try/catch defaults and the constructor argument order must not change. Saves that lack "DicC" entries still load with a count of 0.

This goes alongside the same cleanup elsewhere: str, scoreObj2, l/m/n/o, flag and the timeSpan variables get meaningful names. Since behaviour shouldn't move, a round-trip test should confirm that saved options reload with the same key, value and count. A separate check should confirm that data missing the count field still yields 0.